Devices built from a file configuration have no information service. Asking such a device for its device info (name, firmware version, and so on) does not work, even when its configuration already marks some parameters as info. These marked parameters should be read from the device and returned as its main info, through whatever connection the device is using at that moment. Parameters that cannot be read should be left out. This is needed so that file-configured devices show their identifying details the same way other devices do.

Today CreateServices builds the service dictionary from the configuration. It adds things like ConflictCheckService when the configuration has parameters of that kind, but nothing for parameters tagged with DeviceInfoOption. Both CreateDevice overloads, the serial one and the offline one that takes protocolName, return a bare Device. So GetService<IInfoService> has nothing to find. I will follow the same pattern as the conflict-check block: collect ParametersWith<DeviceInfoOption>() and, if there are any, register an InfoService under nameof(IInfoService).

The tricky part is that the service has to read values, and CreateServices runs before the Device and its communication exist. The services dictionary is passed into the communication's constructor, so I can't hand the service a communication. The communication can also change over the device's life. Giving the service the Device and reading through Device.DeviceCommunication at call time handles both problems. I will add a small WithInfo helper that both CreateDevice paths go through. It finds any InfoService among the communication's services and sets its Device. I'm using the null-conditional assignment so devices without info parameters pass through unchanged. Because the service is serialized with the project, it needs DataContract with IsReference, since Device refers back to it. It also has to be listed in the known-types array next to ReadWriteService.

The service should keep only the parameters the read actually returned, so unreadable ones are dropped rather than shown as empty. A test against an emulated Jalmenex TR-1 should check the exact MainInfo tuples for device name and firmware version, in configuration order.